Time-based throttles and offsets across the client are written as bare second counts such as 86400L, 3600 and 60. That makes intent hard to read and risks drift or typos between sites. Every duration should come from shared named values so that all sites stay consistent.

In BottomNavHud, two checks pass a literal 86400L as the interval to PSUtil.PassesBasicSyncChecks. The first is the store dot: it returns early, with no dot, when the check on the StoreScreenV2 last-shown timestamp fails. The second is the friends-request dot, which shows only when the stored time is above zero and the check fails. The same literal sits in ChatUIController, CoinsCounter and ChatManager. Elsewhere the code uses 60 and 3600 for minutes and hours. Nothing is wrong with the values; the problem is that one day is spelled out by hand in many places.

I am using the project's Constants class, with twentyFourHoursInSeconds, SECONDS_IN_A_MINUTE and SECONDS_IN_AN_HOUR, rather than file-local fields, so every caller shares one definition. I still need to confirm that twentyFourHoursInSeconds equals 86400 and that its type works as a long argument. I also need to check that the hour and minute multiplications in BotGameManager and ChatManager do not overflow int. The store comment now says "one day" instead of quoting the number. A test should pin down that both dots behave the same just before and just after 86400 seconds.